When a player finishes an earlier day's daily mission but has not collected its reward, the next load shows and pays today's mission reward instead of the one that mission offered. The player should see and receive the reward type and amount of the mission they actually completed, so they get exactly what was promised.

In DailyMissions, the coroutine that loads the player's PlayerMissions row copies missionId, missionStarted, missionSuccess and rewardCollected into currentUserActiveMissioninfo. It never looks at what that mission's reward was. currentMissionInfo.missionReward and missionRewardAmount still hold whatever was set up for today, so a leftover finished row from an earlier day shows and pays today's reward type and amount. I plan to fetch the DailyMissions object by the row's missionId and overwrite the reward fields before setting missionDetailsAvailble. If that fetch faults or is cancelled, I leave today's values in place rather than blocking the reward. While I am in the error handling, the server-time paths cast every inner exception to ParseException and assume Exception is non-null on cancel. I will make those tolerant. I will also reset dailyMissionFinished when today's mission is not finished, so that an earlier finish no longer stops tracking today's progress.

The test adds to MissionTests. It saves an earlier DailyMissions row worth 50 GOLD and an uncollected, successful PlayerMissions row pointing at it. It reloads "0_Loading" and waits for RewardReady. It then checks that rewardAmount reads "50", that pressing the button adds 50 coins, and that diamonds stay at gems + 20.